The live-chat settings test (J33) checks only the admin side: the account saved to kft.config and the generated chat script. Nothing verifies what shoppers see. The test should also confirm that the shop's front page shows the chat widget while live chat is enabled and stops showing it once an administrator turns it off.

Today `LiveChat` registers the account with `btnReg`, asserts that weblogin/js/kftcode.js mentions kft.js, and checks that Tool_Kft_CreateCode.aspx references that script. A broken storefront would still pass, because nothing requests index.aspx. I'll open a fresh browser from `site.NewBrowser()` so the check runs as an anonymous shopper rather than the logged-in admin. I'll assert that index.aspx contains both the chat link and the company link, and that each carries the account shop88 and style 3, which are probably the values the test registers earlier. Checking `shop.Html` for the second link avoids a second request.

For the disabled case I'll go back to Kft_Kft_Api.aspx as admin and post `btnAdd` with the same account and style, with `cbIsUsed` sent empty to mean unchecked. I still need to look at how the browser helper posts an empty value and whether the page reads that as off. After that, a new load of index.aspx must not contain the chat host at all. That pins down both directions of the toggle.